When the host receives a command line whose argument part is not valid JSON, such as "GetIndexVersion [bad", Call throws instead of answering. The same happens when an argument cannot be converted to the parameter type the method expects. The caller gets no reply in the usual shape, and the host may stop. Any malformed call should instead come back as a normal JSON error reply with an empty error code and a readable message, the same way a "No method … takes N arguments" answer does.

Right now Call splits the line at the first space and parses the tail with JArray.Parse. It picks a public instance method whose parameter count fits, and converts each argument with ToObject. All of that runs before the try block. Only method.Invoke is guarded, and its catch unwraps ex.InnerException and reads a DSL CodeError, so it is probably catching the reflection wrapper. A JSON reader exception from a bad argument list, or a conversion failure in ToObject, therefore escapes Call entirely.

I will move the parsing, the method lookup and the argument conversion inside the existing try. After the current catch I will add a general catch (Exception) that returns the same shape as the method-not-found reply: error set to "" and message set to ex.Message. The general catch has to come second. That way exceptions thrown by the invoked method still take the first path and keep their DSL code, such as 12401. I prefer this to a separate try around just the parsing because it also covers ToObject failures and anything else in argument preparation, with one exit point. The early return for a missing method is still fine inside the try.

The test should send a truncated array like "GetIndexVersion [bad" and check that the answer starts with {"error":"". The existing GetMetadataIndexSession assertion already shows that codes from inside the invoked method survive. A conversion mismatch, for example a string where an int is expected, would be worth a check later too. No callers need to change, because the return contract stays a JSON string.